In the greedy building generator, the two loops that grow rooms level by level store the list of free neighbouring cells in a local variable named `emptyupbox`. The name suggests the list only holds cells above the current room. In fact it can hold either kind of cell that `FindEmptyCells` returns, and it falls back to the other kind when the first is empty. That makes the code hard to follow and easy to misread when changing the generation rules. Please give this variable a name that says what it holds, with generation behaviour left exactly as it is.

Two loops in `GreedyBuildingManager` share the same shape. One climbs while `currentRoom.level != levels` and the other while `currentRoom.level < levels-1`. Each picks a preferred search direction by comparing `Random.value` with `upChance` and calls `FindEmptyCells(currentRoom, true)` or `FindEmptyCells(currentRoom, false)`. If that list comes back empty, it calls the other variant. If both are empty, it tries to grow the room with `expandRoom`. Otherwise it picks a random cell from the list and builds the next room there with `makeRoom`. The list lives in a local called `emptyupbox`.

The trouble is only the name. "up" implies the list always contains upward cells, but whichever boolean wins, the same variable ends up holding the result. Someone reading the branch where the `false` variant is tried first could easily think the names are swapped or that there is a bug. "box" adds nothing. A neutral name like `emptyCells` matches the function that fills it and describes both branches truthfully. I am deliberately not tying the name to what the boolean means, since the same variable serves both directions.

The code itself suggests a bigger clean-up. The two loops repeat the whole direction-choice-and-fallback block almost word for word, so pulling it into a helper that returns the list would remove the duplication. I am holding off on that. The loops differ in their conditions and in what they do on failure, and folding them together is a separate change. That change would deserve its own review. This one should stay a pure rename that cannot change behaviour. `targetempty` could also use a better name, but it is at least accurate, so I am leaving it.

The variable is declared inside each loop body, so the rename is local to those two blocks. Every read and write has to change together: the declaration, the four assignments, the three `Count` checks and the indexing expression in each loop. Missing one would fail to compile. That is a useful guard here, because a stale reference cannot slip through quietly. I still need to check that the class has no field or other member already called `emptyCells`. If it did, the new local would shadow it and could confuse later readers even though it would compile. No other file should need touching.

Since behaviour must not change, a test should pin down output, not structure. Seed Unity's `Random` with a fixed value, generate a building before and after, and compare the room layouts: positions, sizes, levels and left/right orientation from `makeRoom`. Also cover a seed that hits the empty-list path, so the `expandRoom` branch is exercised. Identical results across a few seeds would show that the rename left the draws of `Random.value` and `Random.Range` in the same order.